The generated test data for the battle scenes is too thin to check the mission objectives UI. The victory condition has no text, so the objectives label and panel show nothing useful. No mission has an optional challenge, so nothing can drive the challenge-complete popup, a done objective row or a scripted story message. The tutorial mission should carry a readable "kill all enemies" objective and an optional challenge: using the medkit completes it, and the hero then speaks. The plasma pistol card data also needs adjusting so an equip-fire-reload flow can be exercised end to end.

Today the data builder writes each mission's event file with a single event. That event is a victory with an `UnitsOnLevelLessOrEqual` condition (team 1, count 0), a reward effect and a win effect. The condition has no text id, so anything that renders objectives from the quest conditions has no text to show. `Mission(scene, challengeId, params int[] enemies)` can only take the enemy triples, so there is no way to attach a second event to a scene. The challenges table holds only the two victory challenges, ids 1 and 2.

I want the tutorial scene "0_01_jungle" to get an optional challenge that a test can trigger. The medkit is the obvious choice because card 5030 can already be given to the hero through `Play(1, 5030)`. The event needs a challenge id, so the challenges table gets a third row, id 3, tied to scene_id 1 and named "0_01_jungle_medkit". That way the engine can resolve it and raise a ChallengeComplete event. The handler for that event should then call `ShowChallengeCompletePopupMessage` on the game UI.

I'll build the event in its own helper. It is a `QuestEvent` named "use_medkit" on quest object 1 with `challengeId = 3` and the text id "objective_use_medkit". Its condition is `UnitUseCard`, with `KEY_QUEST_OBJECT_ID` set to 1 and `KEY_VALUE` set to 5030. Its effect is `GameMessage`, with `KEY_CHARACTER_ID` 1 and `KEY_STR_TEXT` "story_medkit_used". I expect quest object 1 to be the player's unit in this scene, and I should confirm that against how the level's quest objects are numbered. Setting the text id on both the event and the condition covers whichever one the panel and label read.

I could pass the extra event through `params`, but the signature is `params int[]`, so I'd have to give up the enemy-triple convention. I could also write a separate events file per scene, but that duplicates the victory setup. A plain `QuestEvent extra` parameter placed before the enemies is the smallest change. The second mission passes null, and `Mission` adds the extra event only when it is non-null. The victory is added first, which should keep it as the main objective while the medkit event lands in the optional list. Both call sites have to be updated, because the new positional parameter would otherwise receive an enemy id, an int that cannot bind to a QuestEvent, and the calls would not compile. I'll also give the victory condition the text id "objective_kill_all_enemies".

Separately, the plasma pistol row (5600) has one field change from 5 to 6. The reworked equip test plays mission 2, fires the pistol, and reloads it from another pistol card on the next turn. I believe this value feeds that reload scenario, but I should check what the column means before relying on it.

A test should pin down several things in the tutorial:
- The main quest label and the main objective row both read "objective_kill_all_enemies".
- The optional row reads "objective_use_medkit" and starts without its complete icon.
- Using the medkit shows the game message "story_medkit_used", turns the row's icon on, and shows "popup_challenge_complete".
- After the message is dismissed, play returns to the player's turn.

Localization components on those labels need stripping in the test so the raw ids are compared.